There are no tests yet for grid layouts, priority videos or synced grid recording. The new tests for these need the same fake preview input and inline dispatcher that the recording tests already use. Today those helpers are hidden inside the recording test class, so the new tests cannot reuse them.

In the recording test class, the fakes Input (an IPreviewInput wrapping an MLiveClass) and Inline (an IDispatcher that runs work at once, or skips it when constructed with run false) are private nested classes. A new layouts test class needs Inline to build a GridRecordingVM without a WPF dispatcher. It pulls in the recording test members with a using static on RecordingTests, and nested types declared private cannot be reached that way. I'll make both nested classes internal, which is enough within the one test assembly.

I prefer this to copying the fakes into the new test class, because two copies would drift apart. Lifting them into a shared file is tidier, but it touches more than this task needs. Nothing else in the class changes, and the existing recording tests should behave as before. The layouts tests that reference Inline need to compile and pass.